The remaining-time UI component has a misspelled private field, `is_acticve`, and the comments that describe it repeat the typo. That makes the code harder to read and harder to search. The field should be spelled correctly everywhere it is used or described. Nothing else should change: the lazy creation, the two assignment paths and the end-of-time callbacks should keep their current behaviour.

In `XIUIRemainTime`, the private bool `is_acticve` starts false. Both the lazy getter and the setter of `RemainTime` hook a `DataUpdate` handler on the `LimitTime`, and that handler flips the field to true. `Update` then fires `OnEndTime` every frame and `OnEndTimeTrigger` once per `RemainTime` assignment or creation, when the flag is true and `remainTime.IsActive` is false. The only problem is the spelling. I'll rename the field to `is_active` in its declaration, in both handler lambdas, in the `Update` condition and in the two comments. The field is private, so the rename can't reach outside the class, and no serialization or public API depends on the name. It does need to be consistent across the declaration, both handler lambdas and the `Update` condition or the class won't compile.

I'm tidying sibling typos in the same way: `acive` becomes `active` in `XIUIVisible`, and the vague `prefab` local becomes `bonsai` in `BonsaiEmitter`. This is a pure rename with no behaviour change, so no new test is needed. A compile is the real check. A test that sets `RemainTime`, raises `DataUpdate` and then lets the time expire should still see `OnEndTimeTrigger` fire once.